The UR solver gets two things wrong today. With an external (stationary) tool, forward kinematics reports a different posture than it does at the flange for the same joints. A target whose posture is null makes inverse kinematics fail instead of falling back to the default posture. Both cases should just work.

In the UR solver's forward path, the status check needs the flange pose. So I build a frame from WorldXY and transform it by CSToCS from the tool's TCP to tcpPlane, which removes the tool offset. That only makes sense for a tool the robot carries. An External tool's TCP describes a fixed frame in the cell, not an offset on the flange, so subtracting it skews the frame fed to GetStatusfromAxis and the posture comes out wrong. For ToolType External I'll use WorldXY as the source frame, so no offset is removed. I'm doing it at this call site rather than changing how the tool is stored, because the rest of the pose handling still needs the TCP. A test should show that a tool of type External gives the same posture as the default group for the same joints.

The posture switch further down falls through with `_ => posture`. A null posture leaves that null, and the code after it probably indexes into the string. Mapping null to an empty string sends it down the same default path as any unknown string. The FANUC and LANDALIA solvers index the posture too, so their `posture.Length == 3` checks need `?.` as well. A theory across UR, FANUC and LANDALIA presets should run inverse kinematics with Posture null and assert that JointData is not null.